In the mould issue screen (F_PC_1001), the tick boxes in the mould list do not behave as users expect when the app runs on Mono. Rows whose Sel or RepairFlag value is 1 are drawn as unticked. Clicking a ticked box does not untick it. Ticking several moulds one after another does not put them all into one issue. Users should see the real state of every box, be able to untick a mould, and issue all ticked moulds in a single save. The grid must keep behaving the same on .NET.

The mould list in F_PC_1001 binds its Sel and RepairFlag check box columns to integer data columns, so a ticked row holds 1 rather than a bool. On .NET the check box cell compares the value with TrueValue, so it paints and toggles correctly. The grid's Mono-specific handling in C_DataGridView shows the cause on Mono: a cell is drawn ticked only when its value is a bool. A cell holding TrueValue is toggled as if it were unticked. A click on it also never raises CurrentCellDirtyStateChanged. Because of that, the form's own handling of a tick never runs, so a second tick does not add to the first, and a tick that was set by tsbtnSelectAll cannot be cleared.

I am putting the fix in the shared grid rather than in F_PC_1001. Every screen that binds a check box to an integer column probably has the same problem. The module loading screen, where ticking one position should tick the other positions of the same mould, seems to be one of them. In the grid, the cell painting override draws the tick itself when the value equals TrueValue. The content click override starts the edit from the real TrueValue state and then signals the dirty state. Together these make Mono behave like .NET without touching each form. Converting the data columns to bool was the alternative, but it would change the data contract the forms and the server rely on.

The painting override has to leave a few cases to the default rendering: cells that another handler has already painted, cells that are not check boxes, and cells currently being edited with a changed value. Otherwise the tick would not follow the user's click until the edit ends. The click override should only act on the current cell when that cell is not read-only. It should also skip the extra edit start when the value is already a bool, so .NET and bool columns keep their normal path.

The tests for this screen must pin down what the user sees, not just the values underneath. I am adding a Ticked helper. It renders the grid to a bitmap and looks for a dark pixel within four pixels of the cell's centre, which is where the tick mark sits. I am also adding a Cell helper that finds a row by its MouldBarcode. The existing Select helper can then reuse Cell instead of repeating the row lookup.

The first test ticks M0001 and then M0002. It opens tsbtnOut and checks that the issue dialog's dgvMould lists both barcodes, then saves. After that it checks for the single message "模具领用-【在库】模具保存成功。" and that moulds 1 and 2 both end in status 3. The second test uses tsbtnSelectAll and then unticks M0002. It checks that the row's Sel is 0 and that M0001 is still drawn ticked while M0002 is not.

RepairFlag only appears when the screen is wide, so the second test widens the form to 3000 before checking that M0006 is drawn ticked and M0001 is not. It also asserts that no messages were raised. The pixel check depends on the cell lying inside the grid's visible area, so these rows should probably stay near the top of the seeded data.